Saved file schemas lose their regular-expression column rules when they are loaded back. A user can define "must match" and "must not match" patterns for a column, but after reopening the schema those patterns are empty for both delimited and fixed-width files. Also, when a schema is saved with fewer columns than before, stale column entries linger in the stored XML, and loading a rules file whose root has no rule node crashes. Schemas should round-trip their regex settings, drop leftover columns, and tolerate empty rules files without failing.

When a schema is read, the delimited branch and the fixed-width branch each build a ColDesc from the node's attributes: ColumnSelected, ErrorWarning, IsKeyColumn and, for fixed-width, StartAt and Column_Length. Neither branch reads the RegExp attribute. So whatever gets stored there never reaches RegExpMatching or RegExpNotMatching. The stored value probably packs both patterns into one attribute with a "||||" separator. I have to confirm that against the writer before I rely on it.

I'll put the parsing in one small helper that both branches call. That keeps the split logic in one place and stops the two branches from drifting apart. The attribute can be missing on older files, so the helper does nothing when it's absent. If the separator isn't there, the not-matching pattern becomes an empty string. It should not be an out-of-range access.

On the save side, the update loop rewrites existing child nodes. When the schema now has fewer columns, the extra trailing nodes survive. After the loop I'll remove children from the end down to ColumnsList.Count, guarded by a null check on ColumnsList. Walking backwards keeps the indices valid while I remove.

The rules loader takes root.ChildNodes[0] and goes straight to its ChildNodes. On a root with no children that index gives null and the next access throws. Returning the still-empty rulesListForObjects is the least surprising result.

Tests should cover several cases. A schema with both patterns should round-trip for delimited and fixed-width files. A RegExp value without the separator should leave the not-matching pattern empty. A file with no RegExp attribute should load as before. Saving after dropping columns should leave exactly ColumnsList.Count children. Loading an empty rules file should return an empty list.